The Tiendanube activity log does not add up. Each service records its entries with its own direction and outcome labels, so one meaning has many names. The daily summary therefore misses real failures. For example, when a store cancels an order and the ERP refuses to annul the document, the entry is logged but the day's error count stays at zero. Every service that writes to the log should use one shared set of outcomes (ok, needs attention, error), so the summary counts what actually happened. Otherwise failed syncs stay hidden from the people watching the panel.

In the orders-to-ERP service, every activity entry gets Sentido = ErpATienda. The outcome is one of Ok, Aviso or Problema. That covers an order entering the ERP, an order cancelled or edited after it was invoiced, an annulment the ERP rejects, and an order that fails to enter. The other Tiendanube services each use their own labels. The wholesale tables use SabioATienda, promotions use Publicaciones with Hecho, and content uses Envio with Exito. Invoicing uses OPC with Exitoso, the catalog read uses Una with Todo, and product uploads use SalienteYo with Enviada. The publisher already uses Salida, but with Aviso. So one meaning carries a different name in each place.

The visible symptom is the day's error count. When AnularAsync hits an ERP that answers Success = false, the entry is recorded as TiendanubeResultado.Problema. The listing for the day probably counts only Error toward Errores, so this failure never shows up there. I could teach the counter to accept Problema as well. That would leave every other synonym as a trap for the next summary or filter, and the log would still have no single vocabulary. I would rather reduce the outcomes to three values and make each caller pick one. Ok covers everything that went through. Atencion covers cases where nothing broke but a person has to act, such as an order cancelled or edited after it was already invoiced. Error covers everything the system could not do. Every entry I am touching is an outgoing action, so each direction label becomes Salida.

In this service, the two Aviso entries become Atencion: the one for a cancelled-but-invoiced order and the one for an edited-but-invoiced order. The QueHacer texts on those entries already tell the user what to do, so they are not errors. The rejected annulment and the "No entró al ERP" entry from the failure path become Error. The successful annulment and the order entering the ERP stay Ok. I am also renaming the order state EnElErp to EnErp. It is set in two places, once when an existing ERP document is adopted and once after grabbing. The new test builds a record with the shorter name, so the enum member has to change to match.

The other services change at the same time, because the old labels have to disappear for the set to really shrink. That covers the wholesale tables (Error on a problem), promotions, content, invoice adjustment, the catalog read and the product uploads (all Ok), and the publisher's stock warning (Atencion). The enum declarations and anything that reads them still need a look. That includes the panel, any filters, and any stored or serialized activity that might carry the old names.

Some edge cases need care. The rejected-annulment entry sits on a path that saves the record with a problem and then returns. The test must exercise that exact path. A duplicate failure is guarded by `repetido`, so it must not be logged twice. I also want to confirm that entries from earlier in the same day are not being reinterpreted under the old names.

The test should create a record that is already EnErp with a comprobante and nrocom. It should stub IConsultaComprobantesAccionesService so that every call returns Success = false, for example with a DispatchProxy, and then call AnularAsync. It should then check that today's listing holds exactly one item, that the item's Resultado is Error, and that Errores equals 1. That pins down both the classification and the count the user actually sees. A random alias keeps the in-memory activity from leaking between tests.